The animation helpers read backwards. The trigger is built by calling an extension on the BeginStoryboard action and passing the event in, when it would read more naturally as "on this event, begin this storyboard". The enum member used for the unload case is also named awkwardly compared with the other members. I want the event-first form and the clearer member name, with behaviour kept the same, so call sites read consistently.

Right now both animation methods in AnimationManager build their trigger by calling ToTrigger on a new BeginStoryboard, with HandoffBehavior.Compose, and passing animationEvent as the argument. The TriggerCompleted handler removes the trigger from targetObject.Triggers only when the event is AnimationEvents.Unloaded. I'm flipping the extension so it hangs off the AnimationEvents value and takes the trigger action. The other option is to keep both overloads, but that leaves two spellings of the same thing, so I'd rather have one. I'm also renaming the member to OnUnload.

The storyboard setup, the Completed subscription, and the unload-only removal check all stay as they are. Only the call shape and the enum name change. The ToTrigger extension class and the AnimationEvents enum live elsewhere, so they need updating together, and every other caller of the old BeginStoryboard-based overload or of Unloaded probably needs a look too. A test should confirm that each event value still maps to the same routed event or trigger type as before. It should also check that an OnUnload animation removes its trigger once the storyboard completes, and that other events leave their trigger attached.